The parts-room side of part requests has little test coverage beyond basic message saving. Nothing checks what a storeroom clerk or technician actually sees: a request's detail view with its asset, shop, fill quantities and names; the request lists and searches; a technician's read and unread messages on a repair; stock going back when a fill is removed; an out-sourced message cancelling the request; or notifying a technician. These read and update paths run against the database and could break unnoticed. I want tests that pin down each behaviour from a real request through to what the screens show.

The test class already drives part requests through messages: it builds a part in a storeroom, a request against a repair, and a fill message handled by BusinessHelper.ProcessRequestMessage. Its checks so far are about saving and validating a message. The read models that sit on top of this are not exercised. These are PartRequestInfo, PartRequestInfoList, MessageInfoList, MessageInfo and PartFillInfo, plus WorkOrderInfo for the work order behind a repair. The same goes for the stock and status effects of the Remove and OutSourced message types, and for Message.NotifyTechnician. Those are the paths I want to cover.

I'll reuse the class's existing helpers, which are probably NewPart, NewPartRequest and FillMessage. Each test gets its own part in storeroom "PTS", stocked with 5 at 10.00 through TransactionHelper where stock matters, so the tests don't depend on one another. The detail test requests 4 and fills 3. It then expects a fill of 3, 2 available, status PartiallyFilled, and the storeroom shown as "PTS [Parts room]" with bin "A-01". It also expects the asset's make, model and year ("Ford", "F-150", 2020) and the asset number read back through WorkOrderInfo. That test needs the FASTER.BusinessInfo.Maintenance using. The latest fill time should be null before the fill and, afterwards, should match PartFillInfo.GetLatestPartFillDateTime. For the edge cases, GetInfoIncludingAllStatus(-1) should return an empty object with ID 0, while GetInfo(-1) should throw a DataPortalException.

For the lists, exact counts are fragile because other tests add requests too. So I take the requested count before and expect it to drop by exactly one once the request is issued. The search uses only the first 8 characters of the part number, together with the storeroom and the technician. That checks partial matching, checks ExceedsMaxRecords is false, and checks the request disappears once IssuedQty reaches the requested 2. The date-range list gets a window of one hour either side of now and only needs to contain the request, not match it exactly.

For messages, two fills should give the bodies "1 set aside" and "2 set aside" in order. After the first is marked read, asking for unread only should leave just the second. A repair ID offset by a million should return nothing. The remove test pins down the stock arithmetic. It fills 3 and then removes 2, which should leave a partial fill of 1, keep the request PartiallyFilled and put available stock back to 4 under FIFO. Removing the last 1 should return the request to Planned and restore all 5.

OutSourced should cancel the request. MessageInfo.RequestedPartIsCanceled should go from false to true, and no part fill should exist afterwards. Notifying a technician should save the message. The last sent message should then be type 4, addressed to the request's technician, carry the body, and have a notification count of 0, and the request should gain a LastNotifiedDate. Notifying a request that doesn't exist (-1) should leave the message new, with a single broken rule "ItemRequestID -1 does not exist.". Comparing tuples keeps each of these checks on one line and gives readable failures.

Nothing outside the tests should need to change if the existing code already behaves this way. If one of these assertions fails, that points to a real defect in the query or handler behind it, which will need a look rather than a weaker test. The other test classes in this job follow the same pattern of making their own rows, and I'll stay consistent with that.